The options dialog does not build, and so cannot be opened. Its page-switching and file-association code uses control names that the form never creates. It also declares controls and the heading field that another part of the same class already declares, and it uses syntax-highlighting names the editor component does not define. The file-association button has a second problem: it writes the open command under a value literally named "(既定)" instead of the key's default value, so Windows never uses it. The dialog should compile, show the right page for each tree node, and register associations correctly.

Today this part of frmOption has tvw_AfterSelect, which hides a set of panels and shows one based on the exact text of the selected node. It sets the heading in cnpms and repaints pnlOpT. It also has two colour-button handlers and setAss_Click, which checks the typed extension and writes an open command for each checked item in lstExt. All of it refers to fields declared in this file: pnlPropF, pnlF, pnlJavaInfo, lstAll, lstSel, txtExt and so on. The controls the form actually creates go by other names, such as pnlCodeAssist, pnlForAllLang, listToolbar, listToolbar2, txtExtenson, lstExtenson, panel1 and treeView1. The result is two sets of declarations for one class, and code that points at fields nothing ever builds.

My fix is to rename every use here to the names the form's creation code uses, and to drop this file's own field declarations along with cnpms, since another part of the class declares the heading. I am tempted to add an alias property for each old name instead. That would keep the diff small, but it would leave the class with two vocabularies. Tests also reach controls by field name through reflection, for example treeView1, so real fields under real names matter. I keep only two thin getters, lstImportan and edtSample. They map to listSyurui and lorlaTra1 because every language branch touches them many times. lstImportan_SelectedIndexChanged becomes a small forwarder to listSyurui_MouseUp, because the branches call it by that name. I still need to check that listSyurui_MouseUp tolerates a null MouseEventArgs, since the forwarder passes null. The AfterSelect handler becomes treeView1_AfterSelect, which is probably the name the tree wires up.

Several Syntaxtype names do not match what the editor control offers: VB, CL, Cpp, Cs, TSQL, SQL, and Oracle for PostgreSQL. I switch to VisualBasic, Cobol, CPlus, CSharp, SQLServerSQL, OracleSQL and PostgreSQL. That also fixes PostgreSQL previewing with Oracle highlighting. The using for Template goes too. Why it was there is unclear, and nothing left in this file needs it.

Button1, btnFColor, label238 and dlgColor are not created by the form, so their click handlers cannot stay in the build. They move out together with the old declarations rather than being rewired to controls that do not exist.

In the association handler, "(既定)" is only how the registry editor displays the default value. Passing it as a name probably creates a named value beside the default, which the shell ignores. Passing an empty name should target the default value, though I still need to confirm how RegistryAccess hands the name to the registry. The validation stays as it is. The text is lowercased, so only letters a to z pass, and empty text passes. An empty checked item still throws in Substring.

Tests should cover these behaviours:
- Selecting the toolbar page with a saved list of 開く, -, 保存 fills listToolbar with the tools not in that list. It fills listToolbar2 with the saved entries in file order, including the separator.
- Selecting the page twice does not duplicate items.
- Choosing the 全般 or 言語別 grouping nodes leaves the previously shown panel visible and does not change tnnn.
- Each language page shows pnlForAllLang with the matching syntax.
- An extension such as "mp3" produces the error message and no registry write.
- A valid association writes to the default value of ext + "file\shell\open\command".